The tb_Login insert statement is written out twice in the data access class. One copy lives in the public AddUser method. The other is pasted into the code that creates an expert's login and tb_Experter record together inside one transaction. The two copies can drift apart: a column or parameter change made in one place could easily be missed in the other. I want account creation to go through a single definition of the insert. It has to keep working both standalone and inside a caller's existing connection and transaction, with the same columns and parameter mapping as today.

Today the public AddUser(UserInfoVM vm) opens its own MySql connection through dbHelper.OpenConnection. It then runs the tb_Login INSERT, mapping UserGroup to UserType, UserCA to CANumber, and Memo to Remark, and returns whether any row was affected. Separately, the expert-creation path opens a connection and begins a transaction. It runs its own copy of the same INSERT with the same anonymous-object mapping, passing the transaction. Only if that succeeds does it insert into tb_Experter. The SQL text differs cosmetically: one copy has an embedded line break and indentation. The column list and parameters are the same. So this is plain duplication, and the risk is future divergence.

The expert path cannot just call the public AddUser. That method opens a separate connection, so the login row would be written outside the transaction. A failure inserting the expert would then leave an orphan login. What I need is the insert logic parameterized on the caller's IDbConnection and IDbTransaction. I'll add a private overload AddUser(vm, conn, transaction) that holds the SQL and the parameter mapping and passes the transaction to Dapper's Execute. The public AddUser keeps its signature and connection handling, and delegates with a null transaction. Passing null is how Execute already behaves when no transaction is given, so standalone behaviour stays the same. I'm keeping the overload private because no outside caller should need to manage the connection for this.

In the expert method I replace the inline SQL with a call to the overload, using the connection and transaction already open there. The success check stays "more than zero rows affected", so the control flow into the tb_Experter insert and the commit or rollback logic that follows is untouched. I should check whether other methods in this class also inline the tb_Login insert. Those could switch to the overload too, but nothing else needs to change for this refactor.

Tests should confirm that standalone AddUser still writes a tb_Login row with UserType, CANumber and Remark taken from UserGroup, UserCA and Memo. For the expert path, a failing tb_Experter insert, such as a duplicate ID, must roll back the login row as well. That proves the shared insert really runs inside the caller's transaction.